The test host's `AsUser` helper always signs in the other user as an admin holding every permission. Because of that, no test can check that a less-privileged user, such as a viewer allowed only to view sales, gets refused a delete. That access-control behaviour is left untested.

Today `AsUser` calls `ICurrentUserService.SignIn` with a fresh Guid, the given name, a derived email, the hard-coded role "Admin" and the permission list `["*"]`. It runs the action and then signs the admin back in inside `finally`. Every impersonated user is therefore all-powerful, so permission checks can't be reached from tests. I'll add an optional role, defaulting to "Admin", and a `params string[] permissions` list. When the list is empty I keep `["*"]`, so existing callers behave exactly as before. I'm extending the one helper rather than adding a second one, which keeps the sign-in and restore logic in a single place.

There is one edge case. An empty permission list can't mean "no permissions", because empty falls back to the wildcard. Callers who want a restricted user have to pass at least one permission. A register test should sign in a "Viewer" holding only "Sales:View" and try `sales-delete`. It should expect an `UnauthorizedAccessException` with the message "Access denied. Required permission: Sales:Delete." Afterwards, as admin again, it should confirm the invoice still exists.